The SurchargeGrauxPanel, which edits surcharge Graux loads, still compiles only against the old MainLibrary and CommonLibrary types and the old KRea.MainLibrary.GUI namespace. The rest of the action panels are being moved onto the separate business library and the new Gui namespaces, so this panel has to follow or the build breaks. After the move, the panel should behave exactly as it does now. That covers Activer, Desactiver and Modifier handling, what each mode saves, which controls are visible, the import list, the left/right picture and the text of the deactivation combo.

Today the panel is in KRea.MainLibrary.GUI and implements IEventSink<Action>, where Action is aliased to KRea.MainLibrary.Classes.Action. All of its enums are nested in that class: EnumActiverDesactiver, EnumCoteParoi, EnumNatureChargePermanenteVariable and EnumActions. It reads the current project through Program.ActiveProject, gets labels from TSLocalizer.Instance, and hands load-case family handling to CasDeChargesIHMTools. The sibling panels, ApplicationMomentPanel, ChargesTrapezoidalesSurEcranPanel and ButonPanel, are being moved onto KReaBusinessLibrary under KRea.Gui.ActionPanels. Once the old Action class is gone, this file no longer compiles, so it has to move with them.

I'm putting it under KRea.Gui.ActionPanels.ChargementsForcesMoments, next to the moment and trapezoidal load panels. The using block becomes the same set the siblings use. The sink interface becomes IEventSink<KReaAction>. Each nested enum reference loses its Action. prefix, because the enums are now top-level types in the business library. Program.ActiveProject becomes Project.ActiveProject, TSLocalizer becomes Localizer, and CasDeChargesIHMTools becomes CasDeChargesIhmTools. I'm not using a new alias for Action, though one would keep the edit small. The siblings drop the alias, and one consistent style across the panels is easier to maintain than a local shim.

OnDataUpdated and OnSaveToData were plain public void methods, and both call base. I'm making them override, as ApplicationMomentPanel does. That way a call through an ActionPanel reference reaches this panel's logic instead of only the base version. I still need to confirm that ActionPanel declares both methods virtual with a KReaAction parameter. ChargesTrapezoidalesSurEcranPanel still uses new, so the panels don't fully agree yet. OnShallUnsubscribe stays a plain interface implementation. GenerateDesactivationComboString and the List<KReaAction> returned by GetAllActionsOfType take the new type.

The behaviour rests on a few fragile points. The radio groups store boxed enum values. The null-side picture check compares SelectedItem with Equals(EnumCoteParoi.Gauche), and the save path casts SelectedItem to EnumActiverDesactiver and EnumCoteParoi. Those only work if Tools.CreateRadioGroupFromEnum, CreateRadioGroupFromArrays and CreateGaucheDroiteRadioGroupAccordingToProjectType fill the groups with the same new enum types. If one of them still boxes an old enum, Equals quietly returns false and the picture flips to the exterior image, or the cast throws. I'll check the Tools helpers alongside this panel. The localization keys, such as "EnumActiverDesactiver.Activer" and "SurchargeBoussinesqPanel.Control.txtSurchargeZ", keep their exact strings, so only the lookup object changes and the labels stay the same.

The logic itself stays put. ActionCible is still cleared before the mode branches. Activer saves the geometry, q, the nature and the family. Modifier saves only q and the nature. The load being edited is still removed from the import list. The visibility rules still read ProjectOptions.EffectuerVerificationsELU, CombinaisonsDeCharges.IsEnabled and SelectedPhaseIndex > 0, now through Project.ActiveProject. The designer partial class and any code that creates this panel by its old namespace also need updating, probably the code that maps action types to panels.

Tests should cover the following. A null or Gauche side shows the interior picture, and any other side shows the exterior one. Saving in Modifier mode leaves the geometry untouched and writes only q and the nature. Saving in Activer mode leaves ActionCible null. The edited load never shows up in its own import combo. GenerateDesactivationComboString returns an empty string for null and produces the same formatted text as before. A round trip of OnDataUpdated then OnSaveToData should also run for each of the three activation modes, to catch any mismatch between the enum types boxed in the radio groups.